The weekly recurring-event test only checks that DTSTART and DTEND begin with the expected date and time. A morning start that lacks the UTC "Z" marker, unlike the UNTIL value, still passes. Recurrence lines should be exact, with the UTC marker, so Google reads them in the right time zone.

Today the AM branch of the time conversion joins the hour, minutes and seconds with nothing after them. A 9 AM weekly meeting therefore gets a DTSTART with no "Z", while the RRULE's UNTIL of 20240326T090000Z is in UTC. The test uses Assert.StartsWith on rule[0] and rule[1], so it accepts that mismatch and would also accept any extra text after the time. I'm making the AM branch append "Z" and map hour 12 to "00", since 12 AM is midnight.

In the test I'm replacing both StartsWith checks with Assert.Equal on the full DTSTART and DTEND lines, both ending in "Z". The end time goes through its own AM branch, so I still need to confirm it produces the "Z". The exact DTEND assertion will show that. The RRULE assertion and the counts stay as they are. The afternoon test that follows gets a comment explaining that CalendarCreater converts PM hours to 24-hour form. A midnight case would be worth covering later.